The locals in DBGameInfo's XML parsing have awkward names, newNewVersion and val, which make the version check and the info merge harder to follow. They should read plainly, like newVersion and value. Parsing behaviour must stay exactly the same.

DBGameInfo's parser reads the first /r/v node into a local called newNewVersion. It compares that against this.Version with CompareTo, and only on a mismatch walks the /r/o nodes. Each name/value pair goes into this.info through a local called val. Then Version is assigned and the result is DataUpdated. The doubled "New" is unclear and reads like a leftover, and val is needlessly terse. I am renaming both to newVersion and value. I am doing this at the same time as the matching cleanup of the news parsing locals in FGameDB, so the two parsers read consistently.

This is a pure rename, with no restructuring. The comments about only the first v element counting and about merging instead of replacing stay accurate and stay put. I need to check that newVersion and value don't shadow a field or property in DBGameInfo; value is a contextual keyword only inside set, init and event accessors, so it is fine here. A test should confirm that matching and mismatching versions still produce the same DataParseResult and the same info contents.